When a generated action program's compiled assembly cannot be loaded, the compiler throws instead of reporting failure. The compile path should return a clean failure with the error message so the caller can fall back to interpreting. The compilation options should also state the release optimization level once, without contradictory settings.

Right now `RoslynProgramCompiler` builds the `CSharpCompilationOptions` with `OptimizationLevel.Debug` and then overrides it with `.WithOptimizationLevel(OptimizationLevel.Release)` and a second `.WithPlatform(Platform.AnyCpu)`. The result is already Release/AnyCpu, but it reads as if it were Debug. I'll pass Release directly in the constructor and drop the chained overrides. After emitting, `Assembly.Load(assemblyBytes)` is called unguarded. If it throws `BadImageFormatException`, the exception escapes a method that otherwise reports problems through `error` and a false return.

I'll wrap only the load and catch only `BadImageFormatException`, setting `error` to its message and returning false. That matches the existing type-lookup failure path. I'm not using a broad catch here because the runtime caller is getting its own catch-all that logs a warning and hands the steps to the interpreter, so other failures are still handled there. A test should feed bytes that fail to load and check for a false return with the message set. A second test should confirm the emitted code is compiled optimized.